The self-buff countdown that clients show for skills like the shield buff is imprecise. The server timestamp and the client's elapsed time are only measured in whole seconds, so the remaining duration jumps or drifts by up to a second. It should track the real buff time at millisecond precision.

Right now the server sends TimeUtil.ToTimestampSeconds(DateTime.UtcNow) through ClientRpcRaiseApplySelfBuff. The client subtracts that value from its own seconds timestamp and multiplies by 1000 to compare against buffData.Duration, which is in milliseconds. Because the seconds value is probably truncated, the elapsed time is always a multiple of 1000 ms. The value passed to onSelfBuffDurationUpdate can therefore be off by almost a full second. I'll send Unix milliseconds instead, computed as (long)(DateTime.UtcNow - DateTime.UnixEpoch).TotalMilliseconds. The client then subtracts serverTime directly, with no scaling. I'm inlining this expression rather than changing ToTimestampSeconds, since other callers likely expect seconds.

The units have to match on both ends, so every skill that uses this RPC changes together: the Bufeno, Buck and Fox skills, plus any others. serverTime must be a long to hold milliseconds. Clock skew between server and client still affects the result, as it did before. A test should check that a buff applied 1500 ms earlier reports 1.5 s elapsed, not 1 or 2.